When no secondary DNS server is configured, the network configuration written for the device still lists a second nameserver whose value is the "none" address. That puts a bogus entry in both the interfaces file and the resolver file. Only a real secondary DNS should be written. Otherwise name resolution on the converter can be affected.

Today, when the controller writes the static interface block, it adds "dns-nameservers {DNS} {DNS2}" whenever cfg.DNS2 is not null. The resolver list gets an extra "nameserver" line under the same condition. The null check is not enough. An unset secondary DNS probably arrives as IPAddress.None rather than null, likely from parsing an empty field or from a default. So that sentinel gets formatted straight into both files as a real server.

I'm adding the same guard to both places: DNS2 must be non-null and must not equal IPAddress.None. I'm leaving alone the parsing, and the question of whether DNS2 should be null upstream. The controller is where the files are written, so it should refuse the sentinel whatever its source. A test should cover a config with DNS2 set to IPAddress.None and check that only the primary nameserver appears in both outputs. It should also check that a genuine DNS2 is still written.